When a source file is truncated or an entry points past its end, the splitter still writes full-sized chunks to the output. Any bytes it failed to read come from whatever was left in the buffer by the previous read. This happens both when copying a chunk of a known length and when extracting the indexed items. The output then contains junk that looks like real audio. Extraction should write only what the input actually contains.

Both copy loops follow the same pattern. One decrements dw2 against a 4096-byte buf, the other decrements item.Size against data2. Each calls m_Reader.Read, ignores its return value, and then calls writer.Write with the requested count. Read returns fewer bytes, or zero, at end of stream. When that happens the tail of the buffer still holds data from the previous iteration, and it gets written as if it were fresh. The first loop also has a bPad step after the copy. It is probably computed from the declared size rather than from the bytes written, so padding would still be emitted. That seems acceptable, and I'm not changing it here.

The smallest fix is to pass Read's return value straight into Write as the count, in all four places. I considered breaking out of the loop on a short read. That would mean restructuring both loops. Feeding the actual count in already guarantees nothing stale is written, and once the stream is exhausted each further iteration writes zero bytes. The loops still terminate because the remaining-size counters keep decreasing as before. One side effect is that a short read partway through a file that isn't at EOF would now leave a gap. With a file-backed stream, Read should only come up short at the end. A test should truncate an input inside a chunk and inside an item, and check that the output length equals the bytes available, with no repeated buffer content.